Calling CloneUnmodified on an item model that was filled from badge data does not give back a proper copy. The badge path marks the model as fully set, so the clone passes the guard and then tries to rebuild from full data that was never stored. Badge models should clone like any other: a fresh model with the original title, badge cost, amount and foreground image, without later edits such as a changed Amount.

PopulateFromBadgeData copies the badge fields into the model and, at the end, marks IsFullDataSet so listeners see the final images. Its doc comment already admits the consequence: CloneUnmodified checks only IsFullDataSet and then calls PopulateFromFullData(fullData). For a badge model, fullData was never assigned, so the rebuild starts from null. That probably throws or yields an empty model instead of a clone. Clearing the flag for badge models is not an option. Other code probably relies on IsFullDataSet and OnFullDataSet to know when a badge model is ready, so I'd rather keep that behaviour and give the clone something real to rebuild from.

The simplest fix mirrors how full data works. I'll keep the incoming IBadgeData in a field when PopulateFromBadgeData runs. In CloneUnmodified, once the guard passes, if fullData is null I'll build a new ItemModel and populate it from the stored badge data. Otherwise the clone still comes from full data as before. Rebuilding from the source, rather than copying properties, keeps the "unmodified" meaning: tags, amounts and flags set later are not carried over. Both doc comments need rewording to match. A test should populate a model from a badge with a price, an amount and an image, change Amount afterwards, and check that the clone has the original title, BadgeCost, Amount and PathToForegroundFile.